The `Zombie._FadeDeath_d__261` coroutine wrapper does not declare the static handles that its members use. These are the handles for the `<>1__state`, `<>2__current`, `<>4__this` and `<i>5__2` fields and for its enumerator methods: `MoveNext`, `Dispose`, `Reset`, both `Current` getters and the constructor. Until they are declared, the wrapper cannot reach the native state machine. Bring it in line with the other coroutine wrappers so that the fade-death coroutine can be driven from managed code.

Today the nested `_FadeDeath_d__261` class inside `Zombie` has property and method bodies, such as the `Current` getter. That getter runs the native getter, raises a native exception as a managed one, and wraps a non-zero pointer in a pooled object. These bodies depend on `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` handles that the class never declares, so the members have nothing to resolve against. The sibling `_DeLayGarliced_d__232` follows the expected pattern. Its static constructor fills each such handle, looking up the fields by their native names and the methods by name and signature.

I am adding private static readonly IntPtr fields, using the same naming as the siblings. There are four field handles: state, current, this, and the loop counter `_i_5__2`. There are six method handles: the generic and non-generic `Current` getters, `Reset`, the Int32 constructor, `Dispose` and `MoveNext`. The fields that store the handles must match what the bodies reference and what a static constructor assigns. I still need to check whether this class has a pointer constructor and a static initializer, and add them if they are missing, as they have been added to the other wrappers. A test should construct the wrapper, step `MoveNext`, and read `Current` and `_i_5__2` without a null-handle failure.